Across the form screens, the kind of entry a DataPack holds is checked against bare numbers: 4 for items, 1 for parts, 9 for car kits, 3 for cars, 2 for car data, 10 for drives, 0 for raw parts data. Readers must remember this mapping, and a wrong digit still compiles while silently misclassifying entries in lists, sorting, buying and selling. Every such check should say which kind it means by name, with behaviour exactly as it is today: the same entries listed, filtered, sorted, bought and sold.

In this file, the stock listing walks the unstored packs and handles type 4 as ItemData, type 1 as Parts and type 9 as CarKit, each adding one sort key so that sorts stays aligned with dataList_. The sale-parts and item filters test type 4. The parts loop over store_.stock_ skips anything not type 1. The sort routine gives kits (type 9) sort_*10 + grade_, car data (type 2) 10000 + sort_*10, and drives (type 10) 20000 + id_*10. None of these numbers says what it means, and the screens that evolve, buy, sell and hand out bonuses repeat the same literals, so the mapping exists only in readers' heads.

I want each kind named once on DataPack and every comparison to use that name: TYPE_ITEM, TYPE_PARTS, TYPE_KIT, TYPE_CAR, TYPE_CARDATA, TYPE_DRIVE, TYPE_PARTSDATA. I prefer constants on DataPack to wrapping each test in a helper such as IsItem(), because the comparisons are already spread over many if/else chains and some combine two kinds, like the buy path accepting parts or raw parts data, so a plain named value keeps every condition readable without rewriting its shape. An enum would force a cast or a change of type_ itself, touching far more than the comparisons. The buy and sell screen refers to game.DataPack, so it should use the qualified name there.

The point is zero behaviour change, so every constant must carry exactly the old number: item 4, parts 1, kit 9, car 3, car data 2, drive 10, parts data 0. I still need to look at DataPack to see whether its constructors set type_ from their own literals; those should use the same constants, otherwise the two sides could drift. The sort keys themselves (the 10000 and 20000 offsets, the *10 and grade_ terms) are not type tags and stay as they are. The comment saying only types 4, 1 and 9 are listed still uses numbers; it stays true, but could be reworded by name later. Checks on options, categories or frame_ are different values and are not part of this.

Other screens need the same treatment: evolution, the filter by category code, buying and selling, and the result and bonus handling all compare type_ to literals, and further files probably do too, so I should search for any remaining type_ comparisons against numbers. A test should pin down that each constant equals its former literal, and that a mixed set of item, parts and kit packs still produces the same dataList_, sort keys and ordering, the same sale-parts and item filters, and the same kit, car data and drive sort values as before.